Several names in the game scripts are misleading or misspelled, which makes the code harder to read and maintain. In the follow script, the visibility flag is spelled wrongly and reads oddly. The facing sign is called v_y even though it is a horizontal direction. The second parameter of the random helper is named as if it were a range size, but it is actually an exclusive upper bound. I'd like clear, accurate names in this script and the related ones, including the sound helpers, the text-hiding coroutine and the animation frame counters. No behaviour should change.

The follow script keeps a bool, isDispeared, that tracks whether the follower is hidden. Start sets it to true. Update sets it to false when the follower spawns a random offset away from the target, and back to true when the follower drifts more than mapLength/2 from the target. The name is a misspelling, so I'll rename it to isDisappeared at every read and write. The float v_y is computed as the absolute x-gap divided by the signed x-gap, which gives the sign of the horizontal difference. The comment already notes it becomes NaN when the two x positions match, so neither turn fires. Nothing about it is vertical, so calling it direction says what it is. randomNum(start, rangeNum) just calls the integer Random.Range, so its second argument is an exclusive end, not a count. Renaming it to end makes the existing comment read correctly.

I'm only renaming, not restructuring. The sign trick with its NaN edge case could be replaced with Mathf.Sign or a direct comparison. But Mathf.Sign returns 1 for zero, which would change turning behaviour when the x positions coincide. Since no behaviour should change, I'm leaving the expression as it is. The same goes for Update, where the follower moves by Translate after the Y rotation. I'm keeping it as it is.

The same cleanup touches the other scripts. In GameControl, the AudioSource parameter soundname becomes sound, and DisplayShowtext becomes HideText, because the coroutine only waits and then disables the text. In scriptAnimation and Controller, the per-animation counter array temp becomes frameIndex. That includes the Controller summary comment, which refers to the array by name, and the death-animation check against counter 4. All of these are private fields, private methods or parameters. Callers of the public PlaySound and SoundStop pass arguments by position, so nothing outside should need editing. Named-argument call sites would still be worth a search.

There is nothing new for a test to assert beyond the project compiling and behaving as before. A quick play check would cover it. The follower should still spawn only beyond a fifth of mapLength, face and move toward the target, and hide past half the map. Animations should still loop, and the death animation should still stop at its fifth frame.